On the photoshoot model, a bought swimsuit sticks around when it should not. It stays on under a shirt or a gown, and it is still worn after moving on to a new level. The swimsuit should be shot on its own without pants, and should come off whenever a shirt, a gown or a fresh level takes its place. Otherwise the photo shows clothes layered on top of each other.

PhotoshootOutfitProperties.ResetCharacter switches everything off and then puts back shirt 0, pants, hair 0 and shoe 0. Its own summary says the swimsuit is the one thing it leaves alone. So a swimsuit bought in the closet is probably still worn when a new level resets the photo model. The dress paths have the same gap. The gown path hides shirts, skirts and pants before choosing a gown, but I need to check whether it, or the shirt path, ever turns swimsuitMesh off. I'll add swimsuitMesh to the meshes ResetCharacter switches off and update its summary. I'll also make switching to a shirt or a gown drop the swimsuit, rather than leaving each caller to clear it.

The closet's OutfitProperties gets the same fix in ResetCharacter and ChangeBottoms. There it also drops the "N" skin variant, which keeps the two models consistent. The test has several jobs. It buys swimsuit_01_01, and after Next the PhotoModel must wear PhotoSwimSuit with no PhotoPants. ChangeDress with a shirt must remove it, and so must a gown after putting the swimsuit back. Popping to level selection and loading Level1 must leave no swimsuit either.